When updating the RPS-API endpoint configuration fails, the endpoint swallows the exception and returns 400 Bad Request. That tells clients their input was wrong when the failure was on the server, and it leaves nothing in the logs to diagnose. Failures should be logged and reported as server errors.

The update action in this controller wraps its work in a bare catch. On any exception it returns BadRequest(). Because the catch has no variable, the exception is dropped: no stack trace, no log entry. 400 is also the wrong status. Anything thrown here is an unexpected fault, such as a service or storage failure, not a sign of a malformed request, so callers might "fix" a request that was never the problem. I will catch Exception e, log it through the existing _logger with a message naming the RPS-API endpoint configuration, and return StatusCode(StatusCodes.Status500InternalServerError). That needs a using for Microsoft.AspNetCore.Http.

I am keeping the local try/catch rather than letting the exception reach global middleware, so the rest of the action stays as it is. Logging before returning matters most, because it is the only trace of the failure. The success path still returns Ok(). A controller test should make the mocked service throw and check two things: the result is a 500 status code result, not a BadRequestResult, and LogError was called with that exception.